Two things the GUI needs are missing from the shared utility library. There is no single call that gives back every body inside an assembly, including bodies in sub-assemblies at any depth. There is also no single call that gives an entity a colour in the kernel's colour attribute. Without them, callers such as the display and selection code must talk to the kernel directly to gather an assembly's bodies or recolour a face, edge or body. Both operations should leave the model as it was apart from the intended effect. They should report failure the same way as the library's other helpers.

The utility class already has a steady pattern. Each public static helper is unsafe, calls kernel functions and checks every returned ERROR.code_t. It throws a SelraliaUtilityException with an empty user message and a specific debug resource at the failure point. An outer catch then rewraps everything with a user-facing message and a debug message from Resource. I want both new helpers to follow that shape so callers handle them the same way as the rest.

For collecting bodies I need every body at every level of an assembly. I could walk the instances recursively and descend into sub-assemblies, but that means writing my own traversal and cycle handling. ASSEMBLY.make_level_assembly already flattens the structure, and ASSEMBLY.ask_parts on the result lists its parts directly. So I build the level assembly, ask for its parts and keep only those that GetEntityClass reports as bodies. Then I free the parts array with MEMORY.free and delete the level assembly with ENTITY.delete, because it exists only to answer this question and must not stay in the session. I only free when partCount is above zero, since an empty answer has no array behind it. One thing still needs a look. The class test here compares against CLASS_t.BODY, while the colour helper uses the lowercase members, and I should confirm that constant is the one that matches bodies. Whether a body shared by several instances shows up once or several times also depends on what the level assembly holds. A test should settle that rather than me guessing.

For colouring, the kernel only accepts this attribute on bodies, regions, shells, faces and edges. For any other class I return early and leave the ref flag false, so the caller can tell nothing was attached without an exception. I get the definition from AttdefUtilities.GetColourAttributeDefinition and need to check that it exists and returns the colour attdef. The request says "replacing", so I ask for the first existing attribute of that definition with ENTITY.ask_first_attrib. I reuse it if present and call ATTRIB.create_empty only when it is null. Creating a new one every time would pile up duplicates. The values go in with ATTRIB.set_doubles as three doubles from index 0, with R, G and B each divided by 255.0 to reach the 0 to 1 range. Alpha is dropped, and Color.Empty ends up as black. The flag is set true only after the values are written.

Resources are the other thing that has to change. I need debug strings for each failure point in both helpers. They cover making the level assembly, getting parts, freeing memory, deleting the entity, asking the first attribute, creating the attribute and setting the doubles. I also need the outer pair for each helper. Some of these probably exist already and should be reused. The colour pair keeps the "Atrib" spelling, so the resource keys must match it exactly.

The GUI side will call these, so I should check the callers' expectations too. Those are the display window's picking and highlighting and whatever colours picked entities. Those callers want the flag-based "not applicable" result rather than an exception for unsupported classes.

Tests should pin down several things. A two-level assembly with bodies at both levels returns all of them, and non-body parts are excluded. After the call the session holds no extra assembly. An empty assembly returns an empty array without error. Colouring the same face twice leaves exactly one colour attribute carrying the second colour's values, scaled to 0–1. Passing a vertex leaves the flag false and attaches nothing.